When the server sends the role's fight attributes (S2C_ROLE_FIGHT_ATTR_RESP), the client does nothing with them. The stored battle stats go stale, and the role detail and upgrade screens keep showing old values after training or other changes. The client should store the new attributes and tell the listening UI to refresh.

Right now the handler table in GameProcessMsg maps many S2C actions, such as training, training save and lifestone mix, to small static handlers that cast the body and update Game state. S2C_ROLE_FIGHT_ATTR_RESP has no entry, so when that message arrives nothing updates. I'll follow the nearby training handlers. One line registers the action in _Handlers_Field next to the other role responses. A small handler casts the body to StructFightAttribute, assigns it to Game.RoleBattleData.Battle, and calls Game.MonitorChangeBattleAttr_bw so subscribers redraw.

I'm replacing the whole Battle object instead of merging fields, because the response probably carries the complete attribute set. That needs a check in the protocol definition. It also needs a check that RoleBattleData is never null when the message comes in, for example before login data is loaded. A test should push a StructFightAttribute through the message queue and assert two things: RoleBattleData.Battle equals the pushed values, and the battle-attribute change event fired exactly once.